The battle weapon and unit code is full of explicit casts to types the values already have, such as the cast on the bullet index passed to getbulletPos. They add noise and can hide real narrowing. Drop the needless casts while keeping beam origin positions, damage and HP behaviour exactly the same.

In the large beam weapon, the fire origin starts at the unit's m_pos. When index is not -1, it moves to the draw object's position plus the m_posX/m_posY offsets of the sprite info from getbulletPos. The index is cast to short before that call. The sibling code has the same habit. HP values are cast to long before Common.CLAMP. Rarity is cast to byte. The level is cast to short, and the damage element and number are cast before getDamagePoint. Where the operand already has the target type, the cast does nothing. Where it doesn't, a silent narrowing would be the real problem. So I would rather have the compiler check each call than keep casts that hide what is passed.

I'll only drop casts and keep every signature as it is, so behaviour does not change. For getbulletPos I still need to confirm how index and the parameter are declared. Removing the cast should leave the call on the same overload and the same value. The -1 guard stays in front of the call. Each other removed cast needs the same overload check, for example CLAMP still resolving to its long form. A test should pin down that the beam origin for a valid index matches what it was before, and that the unit's own position is still used when index is -1.